When the audio output reconfigures itself, for example after a buffer-size or sample-rate change, playback always restarts, even if the engine was stopped beforehand. A reconfiguration event arriving while audio is stopped therefore starts sound output unexpectedly. After reconfiguring, the engine should return to the running state it was in before, and stay stopped if it was stopped.

Both reconfiguration paths, the one that resizes buffers and calls AudioBufferProcessor.Config and the one that changes the sample rate and calls RaiseOnSampleRateChanged, follow the same steps. They stop the buffer processor and stop and dispose the native engine, in opposite orders, apply the change, and then unconditionally call AudioBufferProcessor.Start() and NativeStart(). Nothing checks whether playback was active, so a stopped engine comes back to life whenever one of these events fires. The class already tracks this state in mRunning, so I gate on it instead of adding a separate "was running" snapshot.

The native stop and dispose still run unconditionally, because the engine has to be rebuilt for the new configuration whatever the playback state. Only AudioBufferProcessor.Stop and the restart pair depend on mRunning. I'm assuming that stopping an already-stopped processor is unnecessary, or possibly problematic, so I skip that call too. I still need to confirm that nothing changes mRunning during reconfiguration. A test should trigger each reconfiguration path while stopped and check that nothing starts. It should also check that a running engine resumes.